In the tutorial's done section, `dropFinishline` uses the local names `num` and `num2`. They say nothing about what they hold, so anyone reading it has to work out the camera math again to see where the finish line ends up. The variables should have descriptive names, and the behaviour should stay exactly as it is.

`dropFinishline` takes the main camera and multiplies `aspect` by `orthographicSize`. That gives half the visible width in world units. It adds that to the camera's X and pads by 50 to get a point just past the right edge of the screen. From that X at height 1300 it casts a ray straight down for 2000 units against `context.groundMask`, and places `finishLine` 25 units above the hit point. The names `num` and `num2` hide all of this. I'm renaming them to `halfViewWidth` and `finishX`, which state their meaning directly, and I'm not adding a comment to explain the old names.

This is a pure rename of two locals inside one method. The expressions, constants, raycast arguments and placement all stay as they are, and nothing outside the method refers to these locals. The existing handling, including using `raycastHit2D.point` without checking for a miss, is out of scope here. Any test would only need to confirm the finish line lands in the same position as before.